The Essential plugin is still built against the old `_3S.ElreVia` SDK namespaces. The platform now ships its API under `PELTELOR.ElreVia`, so the plugin has to move to the new SDK. While doing that, the plugin should also gain an easy export/import capability: a simple way to export project content and import it again. Today no such feature exists, so users have to move this data by hand. The feature should be part of the plugin's core services and live as long as the plugin does, like the existing download/upload and monitoring services.

The plugin's main class refers to the SDK through `_3S.ElreVia.*` usings. Its project-switch handler, `Projects_BeforePrimaryProjectSwitched`, also uses the fully qualified `_3S.ElreVia.Core.IProject` in its signature. Once the references point at the new SDK, those names no longer resolve. So every using has to change to `PELTELOR.ElreVia.*`, and so does the qualified parameter type. The handler keeps its current behaviour: monitoring entries are cleared when switching to another project and kept when closing to no project. Only the type names change.

The class already holds its services as readonly fields created at construction: `DownUploadManager`, `LanrovelMonitoringService` and `NavigatorControlIconManager`. I'll add the export/import service the same way, as an internal readonly field in its own `EasyExportImport` namespace, so other plugin parts can reach it through the plugin instance. Creating it lazily would be possible, but the eager pattern keeps it consistent with the other services. The service will probably need the script engine and the LES adapter, which the environment bag now offers as optional injections. Because they are optional, the service has to cope with them being null and should not assume either is present. I still need to check whether `Init()` should call anything on it, the way the download manager is wired in its own `Init`.

The SDK move has effects beyond this class. The language model manager interface moves to `ILanguageModelManager30`, which changes signatures such as `IsUpToDate` and `GetDownloadIds`. Some online-manager events now need casts to the versioned interfaces. Tests should check that the project-switch handler still clears monitoring entries only when a new project is present. They should also check that the export/import service is created with the plugin and tolerates a missing script engine or adapter.